The update-push code in PushLib carries leftover noise that makes it harder to read. There are throwaway variable initializations that are overwritten right away and redundant parentheses around plain boolean literals. It should read cleanly with exactly the same behavior, so future maintenance is less error-prone.

In the setup path, after SetupRemoting succeeds, fetchUpdates is declared as false and then immediately overwritten with the result of SetupProxy. The initial false is never observed, so folding the two into a single initialized declaration changes nothing. In two later branches, shouldContinue is assigned a parenthesized true. The parentheses carry no meaning, so dropping them is purely cosmetic. I leave the control flow and the conditions around these statements alone, because the aim is readability, not a change in behavior.

The same tidy-up belongs in the sibling job-collection file. There, an intermediate Object local before the as-cast can be inlined. The explicit enumerator casts in both GetEnumerator overloads can also go, probably because the _jobs enumerator already converts implicitly. That second point still needs a check against _jobs's declared type so the code compiles. No new test is needed. The existing tests should still pass unchanged.